The Form's state flags and several form properties are inconsistent across the partial Form files. KeepCentered, AutoClose, AutoCloseModalDialog and IsClosed need a single place to store their state, and that storage must support indexed get and set. Activation should also refocus the innermost active container's active control, not an arbitrary control's. Together these changes let the split Form class compile and behave consistently.

Right now formState is a raw uint. GetFormState masks it, and SetFormState ORs bits in or masks them out. The property code in the other partial Form files already reads and writes flags by index, as in formState[FORMSTATE_KEEPCENTERED] and formState[FORMSTATE_CLOSED]. That code cannot work against a plain uint, and the KEEPCENTERED, AUTOCLOSE and AUTOCLOSEMODAL constants don't exist yet. I'll make formState a BitState32 so the indexer works and the two helpers shrink to one-line wrappers. I'll add the three constants at 0x400, 0x800 and 0x1000. These are the free single bits just above LIVERESIZE, so they cannot overlap the low flags or CLOSED at 0x10000 and above. I also need to drop the duplicate TOPMOST and SHOWINTASKBAR declarations from the other partial, since the class-level constants already define them.

On activation, the code casts InnerMostActiveControl to Control and then calls FocusActiveControl. That method belongs on ContainerControl. So I'll switch to InnerMostActiveContainerControl, both here and in the matching spot in the other partial.

Tests should cover three things. Each new property round-trips, and setting one does not disturb another flag such as TopMost or Closed. IsClosed reflects the closed bit. After activation, focus lands on the active control of the innermost container.